When prayer statuses are synced and only one side has recorded a date prayed, the merged result loses it. For example, if one device marks a prayer as prayed and the other has no date, the merge can come back with no date. A date recorded on either side should survive the merge. Otherwise users lose their prayer history when devices sync.

Today `PrayerStatusSyncItem.MergeChanges` clones the newer item and then works out `LastPrayed` with a chain of conditionals. When older is null and newer is set, it takes older's value, which is null. When older is set and newer is null, it takes newer's value, which is also null. Both one-sided branches therefore throw away the only real date. The comment even records this as intended. Only the both-set case picks the later date correctly. The both-null case falls through to older's value, which is null, and that is fine.

The fix is to swap the values returned by the two one-sided branches so that the non-null side wins. The both-set comparison stays as it is: newer wins when older is less than or equal to newer, otherwise older wins. The comment needs rewording to match. A test should merge an untouched original, an older copy with a date set, and a newer copy with no date, then assert that the merged `LastPrayed` equals that date. Ideally a second test covers the mirror case, where only the newer side has a date.